The land-business code spells out full namespaces in many places where a plain type name would do: `System.Guid`, `System.Collections.ArrayList`, `CalcBlock.PointDb`, `System.Text.Encoding`, `System.Data.DataTable`/`DataRow`, `System.Exception`, `System.IO.Path`. Files often mix both styles, sometimes on the same line. That makes the SQL-building and coordinate-parsing code noisier and harder to read and review. Please make the naming consistent, using the short type names wherever the file's imports already allow it. Behaviour, generated SQL and parsing results must stay exactly the same.

Right now this file generates row ids with `System.Guid.NewGuid().ToString()` in `InsertData` and in each coordinate-insert loop. The parsers `CKAnalyzedPoints` and `TKAnalyzedPoints` declare and return `System.Collections.ArrayList`. The point arrays are typed `CalcBlock.PointDb[]`, yet one declaration already does `new PointDb[n1]` unqualified on its right-hand side. The text reader is built with `System.Text.Encoding.Default`. Nothing is functionally wrong. The problem is inconsistency and clutter. The `PointDb` case shows that the short name already resolves here, so the qualified form on the left of that same line adds nothing.

My plan is purely mechanical. I drop the namespace prefix wherever the short name already binds to the same type, and I leave the logic untouched. That covers the `Guid` calls, the `ArrayList` return types and locals, the `PointDb[]` declarations and casts in both insert loops, and `Encoding.Default`. The sibling files get the same treatment: `Guid` in several `InsertData` methods, `Encoding.Default` and `Path.GetTempPath()` next to an unqualified `StreamReader`, `DataTable` from `GetOleDbSchemaTable`, `DataRow`, and `catch (Exception er)`. The SQL strings, `SqlText`/`SqlNumber` calls and `RunSql` calls stay character-for-character identical.

The main thing to check is that each short name binds to the same type as before. For `PointDb`, the existing unqualified use shows the binding is already in place. For `Guid`, `ArrayList` and `Encoding`, the file needs `using System;`, `using System.Collections;` and `using System.Text;`. I still need to confirm those directives are at the top, or add them. The same goes for `System.Data` and `System.IO` in the other files. I also want to be sure nothing in `BuildLandBusiness` or an imported namespace such as `CalcBlock` defines its own `Guid`, `ArrayList`, `Encoding`, `Path`, `DataTable` or `Exception`. A type like that would silently win resolution or cause an ambiguity error.

I am deliberately leaving `System.IO.File.Exists` and `System.IO.StreamReader` fully qualified in this file. Whether `System.IO` is imported here still needs a look. I am not adding imports purely for cosmetics in a change meant to be zero-risk. A sweep by an automated "simplify names" tool is the other option the code suggests. I prefer doing it by hand, file by file, so each shortened name gets the binding check above. That also keeps unrelated formatting from being touched.

Edge cases are mostly about compilation rather than runtime. `CKAnalyzedPoints` still returns a fresh empty list for null or empty input. The casts `(PointDb[])lstArr[j]` still downcast the array references from the non-generic list the same way. `Encoding.Default` is the same static property, so files read with the system code page decode as before. `catch (Exception er)` with `throw er` keeps its existing behaviour. I am only renaming the type reference and not changing how the exception is rethrown.

For verification, the key check is that the solution builds with no new warnings or ambiguity errors. After that, the existing behaviour should be pinned. A test should feed a known coordinate string to `CKAnalyzedPoints` and `TKAnalyzedPoints` and assert the same point counts, coordinates and `ckend`/`ends` contents. It should also check that an empty string still yields an empty list. An import over a sample text file should produce the same rows in `UT_LAND_MR_PNT`, with ids still in the standard GUID string form.